The content-stream writing calls in the form-field and annotation appearance code are hard to read. The PdfSyntaxWriter helpers they use have names that say nothing about their job: BuildNode writes a literal operator string such as "BT\n" or " Tj\n", and ExitDrive writes a pair of numbers before Td. Anyone reading the push button, combo box, list box or annotation appearance code has to open the helper to learn what each call emits. The helpers should have names that state what they write. The bytes written to appearance streams must stay exactly as they are.

Each appearance builder writes its content stream by hand. It sends operator text and numbers through PdfSyntaxWriter, and it writes font-encoded string bytes straight to InternalStream. In the push button code, BuildNode writes "BT\n", the font setting string from SortMethod, "Td\n", " Tj\n" and "ET\n". ExitDrive writes the textX and textY coordinates that Td uses. The same pairing shows up in the combo box, list box and annotation code. The names BuildNode and ExitDrive hide this. They suggest tree building and some shutdown step, and the reader has to look at the helper bodies to learn otherwise.

I plan a rename only, not new wrappers. BuildNode becomes WriteText and ExitDrive becomes WriteReals, and the arguments and call order stay the same. A text-object helper that emits BT/Td/Tj/ET in one call would be tempting, since every caller repeats that sequence. But the callers differ in ways that make it awkward: some wrap the text in /Tx BMC…EMC, the list box loops relative Td moves, and the annotation path adds "/Opacity gs\r\n". Folding all of that into one helper would risk changing output. The renamed calls must keep the exact strings and line endings, including the "\r\n" in the opacity line and the separate "\n" written after the font string.

Every caller of the old names has to move in the same step, or the build breaks. That covers this file, the combo box, the list box, the annotation code, and probably more files I still need to search for. If the old names are public API, I should think about keeping them as obsolete forwards. For testing, I'd generate each appearance type and compare the content-stream bytes with what the current code produces. This should cover the push button in IconOnly layout (no caption written) and another layout, the auto-size font path, and a multi-line annotation.